Two MyPage menu entries still fall short of the real game.

Opening Schedule first pops up a "not matching" notice, as if the player's team had no place in its league. The test only gets past it by dismissing the dialog. A team that is past the tutorial should already be matched, so the schedule should open straight onto the month's games and scores.

The WBC entry should show three tabs with real content: the national team's order of nine, a ranking of candidates for each position, and the rewards listed in the cl_wbc_reward master data. Both screens need to be covered by end-to-end tests.

The schedule test currently goes to MyPage, opens Schedule from the menu, and then taps GlobalSystemUI/mOkDialogUI/mSecondBaseUI/mOkButtonUI before taking its first screen. That tap only exists to dismiss the "not matching" notice. The client shows it when it decides the player's team has no league matching. The tap gets the test through, but it hides a real gap: after the tutorial the server probably never places the player's team into its league's matching. A real player would see a warning that should not appear.

I would rather fix the data the server hands out than keep teaching the test to click past the notice. So the schedule test drops the dismissal tap and takes its screen right after opening Schedule. It then asserts that mOkDialogUI appears nowhere between "scene: Schedule" and "scene: GameResult". Checking only that window matters, because a dialog could legitimately appear elsewhere in the run. The rest of that test stays the same. It still finds an mScoreLabelUI pair, opens the first mGameInfoItemUIOriginal(Clone), and checks that the GameResult scoreboard adds up. The doc comment gains a clause saying the notice is absent.

For WBC, the screen has to be filled from whatever the server provides: the national nine, the candidates ranked by position, and the reward list. The reward list should come from cl_wbc_reward rather than from values baked into the test. The new test opens mWbcCButtonUI from the menu and takes a screen. It then taps mTabRankingButton and mTabRewardButton, waiting two seconds after each and taking another screen. It splits the output on "screen: WBC" and, in each capture, starts reading from the "  WbcScene" block.

The player harness needs to know how many rows the ranking collections hold, or the dump will not list them properly. So I add entries to its size table for WbcFielderRankingUi. These cover the catcher, the first baseman (the field is spelled mFistBasemanCollection), the second and third basemen, the shortstop and the three outfielders. I add the same for WbcPitcherRankingUi's starter, relief and closer collections, each with three rows and no extra names. Other files probably need server-side work too: the matching setup, the national team, the ranking source and the reward master. Those still need a look as I write them.

Each assertion pins one thing. The first screen must show exactly nine mMemberPlateUiCollection entries, each with a non-empty mName. That means a full order with real players, not placeholders. On the ranking screen, Collection0 must carry a named plate with mRankingNo "1" and a numeric mTotalParameter. That shows the ranking is ordered and its scores are filled in. On the reward screen, the number of mRewadTitle/mRewad pairs must equal the number of non-blank lines in Master/cl_wbc_reward.csv, found through GameServer.Assets.FindDownloads(). That ties the screen to the master file rather than to a fixed count.

For edge cases, the reward count treats every non-blank line as a reward. If the CSV carries a header row, the test would be off by one, so I need to check the file's format before relying on it. Both tests also require that no "Exception" appears after their scene starts. A screen that renders but throws partway through still fails.